Several ribbon items in the main window have names that don't match what they do. That makes the code hard to follow. The "积分设置" and "会员设置" buttons are called other1 and other2. The "数据初始化" button is named as if it restored data. The handler for the "数据维护" list carries that same restore name. The "数据导入" list is called msgService. Anyone wiring up a new menu entry or writing a test against these handlers has to guess. Each item and its click handler should be named after what it actually does. Captions, layout and behaviour stay exactly as they are.

Today the form declares the ribbon items as fields and builds them with NewItem or NewList. Each gets a caption and a click handler, and then they are grouped into pages. Under "其他" on the sales page, barOther1 opens the point setup child window (dlgPointSetup). barOther2 shows dlgMemberConfig. On the system page, bar数据还原 has the caption "数据初始化", and its handler 数据还原_ItemClick just calls 数据初始化(). The "数据维护" list is wired to 数据还原_ListItemClick. That handler switches on e.Index: 0 initialises the data and any other index runs the data check. The "数据导入" list is the field msgService, handled by msgService_ListItemClick, which maps index 0 to goods and 1 to suppliers, with everything else falling through to customers.

None of these names is wrong in a way the compiler cares about. The problem is purely readability. "Other1/Other2" says nothing. "数据还原" means restore, yet both handlers that carry it initialise or maintain data, and a separate 备份还原 item already exists for restoring. "msgService" suggests messaging rather than import. Anyone reading the Items.AddRange list or a page's group list has to look up each handler to learn what a button does.

I'll rename each field after its function: barPointSetup, barMemberConfig, bar数据初始化 and barImport. Each handler gets the matching name, and the "数据维护" list handler takes the list's own name, 数据维护_ListItemClick. I considered renaming only the fields and leaving the handlers, or just adding comments. I'd rather keep field and handler names paired. The handlers live in other partial-class files, and a button named one thing that calls a handler named another is exactly the confusion I'm removing. The captions, the list item strings, the group membership and the order inside AddRange all stay as they are. So the ribbon looks and behaves identically, and the index-based switches are untouched.

The main risk is references the compiler can't see. The tests drive the UI through TestEnv.Call with the handler name as a string. At least one test invokes "barOther2_ItemClick" to open the member config dialog, and it must switch to the new name or it will fail at runtime instead of at build time. I still need to search the test project and anything else using reflection or string lookups for "barOther1", "数据还原" and "msgService" before I'm done. Any designer or serialized layout that refers to these item names by string also needs a look.

Besides this form-construction file, the event handler declarations in the partial-class files have to be renamed in the same step. The two "其他" handlers sit in one file, and the data initialise, data maintenance and import handlers sit in another. Otherwise the NewItem/NewList calls won't compile. I'll also check that the field declarations, the constructor calls, the AddRange array and both NewGroup calls all use the new names, so nothing is left pointing at a removed field.

For tests, the existing member config test should keep passing once it calls barMemberConfig_ItemClick. It drives the dialog with DialogResult.Yes, sets the use-member and price-strategy controls, and asserts the resulting SysCfg values. That pins down that the renamed handler still opens dlgMemberConfig and the settings still save. If there are tests for the point setup, initialise, maintenance or import entries, they should call the new handler names too. The behaviour they check, such as index 0 versus the fall-through branch, should not change.